A freshly constructed LayoutPlaylist has null collections, so code that adds compositions or window setups to it fails. It also cannot be marked as the default playlist. When playlists are serialized to XML or JSON, the back-reference to window setups drags in unwanted data.

Today LayoutPlaylist carries only Id, Name and two virtual navigation lists, LayoutCompositions and WindowSetups. Neither list is initialized, so a playlist built in code rather than loaded by Entity Framework throws on the first Add. I'll give it a constructor that creates empty lists for both. The lists stay virtual, so proxies still work. I'm adding an IsDefault flag so one playlist can be chosen as the default, matching the flags the related layout classes are getting. That new property probably needs a schema migration. I still need to check that.

For serialization, WindowSetups is a relationship back out of the playlist. Serializing it risks cycles or bloated output, so I'll mark it with XmlIgnore and JsonIgnore. That is the same treatment the related classes give their back-references. LayoutCompositions stays serialized, because compositions are the playlist's real content.

A test should check that a new playlist has empty, non-null lists. It should also check that a serialized playlist leaves out WindowSetups but keeps LayoutCompositions.